The Read methods for QualityLevelMsg and QualityLimitMsg repeat the same four-line lazy-creation block in every field case, in the default branch and again before returning. Each copy declares its own numbered temporary, from obj2 through obj9, that is used once and thrown away. The noise buries the real per-field logic and makes the methods tedious to review. The same pattern is being cleaned up across the other serializer files. I want these two readers shorter and easier to scan, with exactly the same behaviour: same instance creation, same NoteObject registration, same returned object.

Right now, every branch of the QualityLevelMsg and QualityLimitMsg readers checks whether obj is null. If it is, the branch builds a new message into a fresh local, passes that local to ProtoReader.NoteObject along with the reader, and then assigns it to obj. The same sequence shows up in each string field case, in the int field cases, in the default case that calls AppendExtensionData, and in the final null check before return. The locals are numbered with no obvious order; QualityLevelMsg uses obj2 through obj9. Each one is read exactly twice.

That temporary does no work. I can fold the construction and the assignment into the argument: obj = new QualityLevelMsg() as the first argument to NoteObject. In C# an assignment expression evaluates to the assigned value, so NoteObject gets the same reference it did before. The one ordering difference is that obj now takes the instance before NoteObject runs rather than after. NoteObject only receives the object and the reader, and obj is a local of the Read method, so nothing outside can see that difference. If NoteObject throws, obj would already be set, but the exception leaves the method and the local is gone anyway.

I considered pulling the check into a small helper, or creating obj once before the loop. The code argues against both. Creating the instance up front would change when NoteObject is called relative to the first field read, and that ordering probably matters for reference tracking. It would also return a fresh object even when the caller passed one in, unless I kept the null guard. A new helper would add a name and a call for something one expression already covers. The other serializer files are getting the identical inline rewrite, for BuyReply, PlayerGeneralInfo, ShopAdditionalItemsMessage and the generic T reader. Using the same shape here keeps the whole family consistent.

The edge cases stay put because I leave the null guard and everything around it unchanged. An input with no fields still reaches the trailing check and returns a default instance that has been registered with NoteObject. An input with only field 5 still creates the object at that case, and the per-field reads and Specified flags that follow are untouched. That includes the behaviour where a null string leaves the old value in place but still sets the flag. The enum decoding that throws outside 0 to 5 is also untouched, as is the default path that keeps unknown fields through AppendExtensionData. When the caller passes a non-null obj, none of the guarded blocks run, just as before.

Nothing else needs to change for these two methods. The explanatory comments next to the blocks still describe the behaviour accurately, so they stay. The remaining generated readers in the project use the same pattern and should get the same treatment. Some of them reference ProtoReader through global::ProtoBuf, and that qualifier should be kept where it already appears.

Tests should fix observable behaviour rather than structure. Reading an empty input should return a non-null QualityLevelMsg and a non-null QualityLimitMsg with every Specified flag false. Reading input holding only field 5 with varint 2048 should give minimalGpuRam 2048 and minimalGpuRamSpecified true, with every other flag false. An unknown field, such as number 9 on QualityLimitMsg, should survive a read followed by a write. Passing an existing instance should return that same reference. Where reference tracking is in use, the object passed to NoteObject should be the one that gets returned.